When a YS summary run fails partway, the "running" guard stays set, so every later run is turned away with "助手正在执行汇总" until the process restarts. A failed run should release the guard so the next summary can start normally.

In YsDataSummaryWorkJob's DemoData, the "RunBossSummary" cache flag is checked at the top. If it is set, the method returns "助手正在执行汇总". Otherwise it sets the flag and clears it only after both branches finish. If anything throws in between, the catch logs the error and returns null, and the flag stays set. After one exception the summary is locked out for good. The smallest fix is to remove the flag in the catch as well, beside the existing log call. I also need to update the comment above the check so it says the flag is cleared when the run fails.

The test sets ShopType to "1" so the single-shop path runs. With no database it fails, and the test expects null from two calls in a row. If the flag leaked, the second call would return the busy message instead of null. The test has to restore ShopType and remove the cache key in a finally block, so other tests in the class are not affected.